When several data items are merged, the calendar Category field ends up with only the last item's categories rather than all of them. Merging also fails outright when an item's source is not in the source map. The merged Category should combine every item's categories, and items with unknown sources should be skipped.

Right now the loop over dataItems creates a fresh cats list on every pass. It looks up the SourceController with scMap[da.SourceGuid], which throws if the key is missing. It then writes merged[SpFieldNames.Calendar.Category] inside the loop body, so each item overwrites the one before it and only the last item's categories survive. I want cats declared once before the loop, so every item's SplitCategories output builds up in it. The write to merged should happen once, after the loop. The lookup should use TryGetValue and continue when a source is unknown, rather than crash the whole merge.

I guard the final write with dataItems.Any(), so an empty input still leaves the Category field alone, as it does today. There is one edge: items exist but every one is skipped for an unknown source. In that case CombineCategories gets an empty list, which probably gives an empty category. I should check that result is acceptable. Tests should cover three cases: two items with different categories both show up in the merged field, an item with an unmapped SourceGuid is skipped without an exception, and an empty dataItems input leaves Category unset.